When I turn auto-follow on before any foreground app has been detected, I don't get the "auto-follow enabled" toast. Instead the app behaves as if auto-follow had been turned off. Turning it on should always confirm that it is enabled, and should refresh only when a foreground app is known.

In ToggleAutoFollow, one condition joins two checks with &&: the result of _viewModel.ToggleAutoFollow() and whether _foregroundTracker.CurrentApp is non-null. If the toggle switches auto-follow on but the tracker has no current app yet, the combined check fails and control falls into the else branch. That branch is meant for the turned-off case, and it probably shows the disabled feedback. So the user gets the wrong message, even though the view model state is now "on". The comment above the check even describes this coupling.

I'll split the two checks. The outer if tests only the toggle result, so the enabled toast always follows enabling, and the else branch is reached only when auto-follow is actually turned off. Inside the outer if, I'll guard SetActiveApp(..., refresh: true) with the null check on CurrentApp, because there is nothing to refresh without an app. The comment needs rewording to match.

A test should cover three cases. Enabling with CurrentApp null shows the enabled toast and calls no SetActiveApp. Enabling with an app present refreshes and shows the toast. Disabling still takes the else path.